In the scene built for text-driven play testing, the Configure Ship screen's ability and badge rows can't show whether an item is equipped or on the wing. The overlay sprite is invisible to the `show` output. Tests need to read that state from the text, much as the after-run tests read game-over, objective and level-up text.

Right now the ability row and the badge row each get a bare UISprite called "overlay". The sprite decal marks an assigned ability or a badge on the wing. It has no text, so whatever `show` prints about the screen probably skips it, and a test can't tell an equipped row from a free one. I'll keep the sprite as it is and hang a UILabel named "label" under each overlay. The ability overlay's label reads "EQUIPPED" and the badge overlay's label reads "ON WING". The existing screen code presumably still toggles the overlay GameObject, and the child label would go with it. I still need to check that this is true.

I'd rather not set a label from the screen logic. A fixed label under the overlay needs no code change beyond the scene builder, as long as `show` skips inactive objects. I still need to confirm that. A test should assign an ability and a badge through Configure Ship and check that "EQUIPPED" and "ON WING" appear on those rows and nowhere else.